Across the tree node classes, the local that loads the TreeViewIcons resources is called `SmallIcon`. That name reads like an icon, not a resource manager, and it makes the setup code misleading. Give it a name that says what it holds, with no change in behaviour.

In this node's setup, after the label and ImageKey are set, a ResourceManager is built for "calravia.TiAxoluteOutdoor.TreeViewIcons" from the executing assembly. It is stored in a local named `SmallIcon`. It is then used twice to fetch the icon for `_imageKey`: once for `AppHelper.Controller.FillTreeIcons` and once for `_imageList.Images.Add`. The name suggests an Icon, yet the object is the manager the icon comes from. Other readers probably stumble over this the same way.

I'm renaming it to `rm`, to match the `GenericUtility.RM` resource-manager name already used nearby. The sibling node classes build the same manager under the same misleading name, so I'm changing them together for consistency. One of them fetches "subconnections" rather than `_imageKey`, and that key stays as it is. I'm not changing how the manager is created or the two GetObject calls. Since this is purely a rename, the build compiling cleanly is enough of a check. The tree and grid icons should look the same as before.